When a camera has no recording job yet, asking the fake camera's recording service for its recording jobs should give back an empty job list rather than null. The wizard reads the length of that list, so a null result breaks it. A test should lock this in.

The ONVIF test already checks the recording and replay service URLs, lists recordings, and asks for a replay URI against "REC_1". It never calls GetRecordingJobsAsync before a job exists. The wizard reads JobItem.Length on that response. If the fake camera or the client deserialization hands back a null JobItem when no jobs are present, the wizard probably throws a null reference. I want the fresh-camera state pinned down, with the check placed before anything could create a job.

The only change in this file is a comment and a single assertion, right after the URL checks: Assert.Empty on GetRecordingJobsAsync().JobItem. Assert.Empty fails on a null collection as well as a non-empty one, so one check covers both the "null" and the "job already there" cases. No other code file changes with this test, so the existing responder presumably already returns an empty list. The test records that behaviour as a requirement rather than assuming it.